The profile code disagrees with itself about chart follow modes. When a view's follow mode is saved, codes 1–4 are written under one set of mode names. When it is loaded, the same codes are read back under a different set. A saved mode therefore does not come back as the mode the user picked, for the primary or the secondary view. Saving and loading should both use the current modes: None, Center, Screen, Point and Ellipse. Codes 0–4 should keep their meaning so existing profiles still load.

When a profile is written, the code switches on vo.PrimaryFollowMode and vo.SecondaryFollowMode and stores None, StayAtTop, StayCentered, Projection and TrueCenter as 0 to 4 in row.PrimaryFollowModeEnum and row.SecondaryFollowModeEnum. The reading side maps the same 1 to 4 onto Vessel, Scale, Wheel and Backward. The two ends name the modes differently, so a saved choice cannot round-trip. Those names probably no longer match the current FollowMode at all, which is worth confirming against the enum. The options class that receives the loaded values now carries PrimaryFollowMode and SecondaryFollowMode, and the loader fills them with Center, Screen, Point and Ellipse. The writer has to speak the same names.

I keep the explicit switch and do not cast the way the rotation modes are stored with (int)vo.PrimaryRotationMode. The switch pins each stored number to a named mode, so reordering the enum can never silently change what old profiles mean. I rename the cases in both the primary and the secondary switch and leave the numbers alone: None 0, Center 1, Screen 2, Point 3, Ellipse 4. This way existing rows decode to the intended modes. The writer switch has no default branch, so I still need to check what the row field holds if an unexpected mode ever arrives. The same goes for how the loader treats an unknown stored integer. A test should save and reload each of the five modes for both views and assert they come back identical. It should also assert that stored codes 1 to 4 load as Center, Screen, Point and Ellipse.